A PATCH to the YearlyFacilityRecordNumber endpoint currently acts like a full replace. Any property the client leaves out of the body is written back with its default value, so a PATCH that only bumps the current record number can wipe the facility and year. PATCH should change only the properties sent and keep everything else as stored, matching normal OData semantics.

Today `PatchAsync` binds the body to a whole `YearlyFacilityRecordNumber` and hands it to `_genericService.UpdateAsync(entity, key)`. The binder fills every missing property with its default, and UpdateAsync writes the full entity, so omitted fields get clobbered. The class summary even documents this as intended, which is wrong for PATCH. The fix is to bind `Delta<YearlyFacilityRecordNumber>` and call `_genericService.PatchAsync(key, delta)`. The operating-instruction controller already patches that way, so the generic service supports it. I will keep `Updated(...)`, which still picks 200 or 204 from the request's Prefer header. I prefer this over merging into the loaded entity by hand in the controller. PUT still replaces the whole entity, and the summary needs to describe both verbs.

The same defect exists in the DefaultApprover and ManagementOfChangeRecord PATCH actions, so they get the same treatment. They also need the `Microsoft.AspNetCore.OData.Deltas` using and comment updates, and the operating-instruction summary should stop claiming it alone uses Delta. The test should create a counter, send a PATCH carrying only `CurrentRecordNumber`, and assert that facility and year survive. It should do the same for an approver's `ApprovingAuthorities` and for a record's title, creator and record number.